In the layers panel code of ShotWindow, several local variable names misdescribe what they hold. That makes the row-building and merge logic harder to read and easy to misuse. In the panel rebuild, the result of LayerRows is called `groups`, even though the same method also deals with actual outer groups (OuterGroup, GroupRow, `chunks`). Elsewhere in the window, `visible` holds every root element including hidden ones, and `allBelow` is really a bottom edge. I want these locals to say what they contain. Behaviour, rendering and row order must not change at all.

In the layers panel rebuild, `LayerRows(captured.Scene)` returns one entry per layer row, each with a Head, Name and Members. The local holding that list is named `groups`. The same block also handles real groups: `OuterGroup(row.Head)` finds a row's enclosing group, `chunks` numbers those groups, and `GroupRow` draws a header whenever the outer group changes between consecutive rows. So `groups[i - 1]` sits right next to `OuterGroup(...) != o`, and a reader can easily think the loop walks groups rather than layer rows.

I'll rename the local to `layerRows` and update every use: the chunk-building loop, the `FindIndex` that places the new-layer slot under `creating.Above`, the main `for` bound, the Head, Name and Members lookups, and the empty-list check that adds `NewLayerRow(1)`. I'm not renaming LayerRows itself or touching the tuple members. The call site is enough to fix the confusion, and renaming the method could ripple into other callers that would still need a look. I also considered leaving `groups` and adding a comment, but the misleading name is repeated at every index, so a comment would not help much.

The same pass covers another file of the partial class. In the row-click handler, `areaPick` becomes `members`, because it is just the result of `RowMembers` for one row. In the flatten path, `visible` becomes `roots`, because it selects elements whose ContainerId is null, hidden ones included. The separate `shown` list is the one that filters on `!e.Hidden`, so the old name actually contradicted it. In the crop computation, `allBelow` becomes `bottom`, because it is `Math.Min(scene.BaseHeight, y1)` and is used as the box's lower edge.

Every change is a pure rename, so the main risk is a name collision or a missed occurrence. In the panel block, `members` already exists as a local inside the loop, but I'm using `layerRows` there, so nothing collides. The `members` rename lives in a different method. A build should catch any missed reference. A test, if any, should pin down that the panel produces the same row sequence as before: group headers, the new-layer slot position including the fallback to index 0 when `Above` isn't found, and the lone slot when there are no layers.